The cleanup coroutine `CheckArrays` in `UnitManager` uses a scratch variable named `obj` to hold each list entry while it checks for destroyed units and for player units that have changed tag. The name says nothing about what the variable holds. Every entry it reads is a unit from one of the faction lists or the hacked-radar list. I want the variable renamed so the method reads as unit bookkeeping. Behaviour must stay exactly the same: the same lists are pruned, in the same order, with the same yields between passes. This matters because the method is long and repetitive, and a clear name makes it easier to review.

`CheckArrays` declares one local `GameObject`, currently `obj`, at the top, and reuses it in every loop. Each loop walks a list backwards from `length - 1` down to 0. It casts the entry with `as GameObject` and calls `RemoveAt(i)` when the condition holds. The first pass over `PlayerUnitsList` drops entries that are non-null but whose tag is no longer "Player". The passes after that drop entries that compare equal to null, which is how destroyed units show up through Unity's overloaded equality. Those null passes cover `allUnitsList`, `PlayerUnitsList` again, each faction list from `PirateUnitsList` through `MonsterUnitsList`, and `RadarHackedUnitList`. A `yield return null` separates most of the passes so the work spreads across frames.

Nothing here is broken. The problem is readability. `obj` is generic, but every value it ever takes is a unit pulled from a unit list. The comments around the loops already talk about "units", "dead units" and "destroyed units", so the variable name is the one place that doesn't match. Renaming it to `unit` brings the code in line with the comments and with the list names.

I considered bigger refactors. The method repeats the same backwards-null-removal block more than a dozen times, so one option is a helper that takes a list, or a loop over a collection of lists. I'm choosing not to do that now. A helper would change how the `yield return null` calls are placed relative to the passes. The tag-check pass on `PlayerUnitsList` also has a different condition, and it has to stay ahead of the null pass on the same list, as the comment describes. Folding the passes together would risk reordering or dropping that. A straight rename carries no such risk and is easy to review. Consolidation can be its own change later.

For the edge cases, the rename must touch every use, so that no loop still refers to the old name. The loop bodies keep exactly the same structure. The backwards iteration with `RemoveAt` still never shifts an entry that hasn't been visited yet. The `unit != null && unit.tag != "Player"` check still short-circuits before it reads `tag` on a null entry. `HackedTemp` is still not touched, as its comment says. The variable stays declared once at method scope and initialised to null, so no shadowing or scope change is introduced. `unit` doesn't collide with any other local in the method. I should still check that no field called `unit` exists on the class, or at least that shadowing one here is harmless, because the local would hide it inside this method.

No other code should need to change. The variable is local to the coroutine, so callers that start `CheckArrays` are unaffected, and the method's signature and `virtual` modifier stay the same. Subclasses that override it are independent of local names. I'll leave the print message "Checking Arrays" as it is.

As for testing, the behaviour to hold steady is what the method did before. A player-list entry whose tag has changed is removed. Destroyed objects are removed from each list. Live entries survive. The yields still happen between faction passes. A play-mode test could fill a few lists with a mix of live objects, destroyed objects and a retagged player unit, run the coroutine to completion, and assert the exact surviving contents. That test should pass unchanged whether the variable is named `obj` or `unit`.